Parsing of the machine's status reply for homes, tracks and yarns gives wrong or empty results. The reply now puts the track number before '=' and the yarn number and type inside parentheses, and homes are separated by '/'. Track and yarn data need to be read correctly again.

Today the code splits the whole result.Value on ':' and treats each piece as a home. Within each regex match it splits on '/', takes the first part as yarns (then splits that on '=' into number and type) and parses the second part as the track byte. That matches an older layout, where '/' separated yarns from the track. The reply now reads more like a prefix, a colon, and then homes separated by '/'. Each match looks like "track=nr(type)". So I drop everything up to the first ':' and split the rest on '/'. I split each match on '='. Index 0 becomes the track, and index 1, after trimming, becomes the yarns. From the yarns I strip the trailing ')' and split on '(' to get the number and the type.

If the string has no ':', IndexOf returns -1, so the Substring starts at 0 and the whole string is used, which is harmless. The check that the '=' split yields exactly two parts stays in place. The null-track fallback when Byte.TryParse fails also stays. The regex producing matches1 probably needs a look to make sure it still captures the "n=x(y)" form. A test should feed a sample reply with two homes and confirm that the track, yarn number and type come out right, and that a non-numeric track gives null.